The invitation row in the friend UI has its own copy of the player-row code: the name and id labels, the even-row background toggle, setup from a FriendData, and hiding itself. The ordinary friend row already does all of this. Make the invitation row reuse that player row so the two cannot drift apart, while the accept and ignore behaviour stays as it is.

Today InvitedItem is a MonoBehaviour that implements IUtilityItem itself. It holds serialized mNameLabel, mIdLabel and mDoubleBg fields and a private FriendData mData. Its Setup<D> activates the object and fills in the name and, if the label exists, the id. It also has setBgIsDouble and CloseSelf. FriendItem already has the same kind of row. Its header says it also shows best score, elf level and head picture. An invitation row has no widgets for those, so the setup it inherits has to skip anything that isn't wired. FriendItem's header now says "where the row has them". I still need to check that its Setup null-checks each of those labels and the head picture.

I'll make InvitedItem derive from FriendItem and keep only OnClickAccept and the ignore handler, which read mData. That means FriendItem's mData changes from private to protected. I won't pull the fields up into a new shared base class, because FriendItem already is the player row. One side effect: the invitation row inherits FriendItem's add-button handler, which is harmless as long as no button calls it. The invitation prefab's serialized references must be checked so they still bind to FriendItem's field names. A test should confirm that an invitation row sets up with only name and id wired, shows the nickname and uid, and that accepting still sends the inviter's data.